When the weather icon request gets an HTTP error reply, such as a 404 for an unknown icon, the code still reads the reply as a texture and puts it into the meteo image. Instead, the current icon should stay unchanged. Each icon request should also be released once it is finished.

Right now the coroutine in UpdateMeteoTextImage builds the icon URL from iconId and waits on Send(). It then checks only isNetworkError. An HTTP error is not a network error, so for a 404 or 500 reply it still casts downloadHandler to DownloadHandlerTexture, wraps the texture in a full-size sprite with a centred pivot, and assigns it to iconMeteo. The icon then shows whatever the error body decoded to. I will add isHttpError to the condition so that only a successful reply replaces the sprite and any failure leaves the old sprite alone. I will also dispose of the request after the check, on every path, so that it does not leak.

MeteoMultipleZones and GetWeather have the same weak check and the same missing dispose, so I will fix them in the same way. There, a zone with no weather entry has a null URL and should be skipped. A test should show that a failed or missing icon leaves the sprite untouched (null in the multi-zone case) while the working icons still load.